Nothing in the guild management tests exercises renaming a guild. A master can open the guild manager, choose the name change action, type a new name and confirm, but nothing checks that this sends the rename request to the server or that it runs without an exception. The guild fixture the tests load also has no guild resource data, so any part of the rename flow that looks at guild resources sees an empty or missing list. I want coverage showing a master can rename the guild end to end, backed by a fixture that includes resource data.

The guild tests start from a fixed guild, MY_GUILD, a JSON string with the guild's identity, master, counts, authority and contribution values, mark list and block list. It has no guild resource entries. Other tests open a row in the guild management UI with the OpenRow helper, press buttons, and check that a request code shows up in m_Game.Requests and that Engine.LastException stays null. The diplomacy test, for example, checks for "2264" and then closes its popup. No test does the same for the name change action, even though the management list has a row whose label is "GuildNameChange".

Renaming a guild probably costs something or at least shows what the guild holds, so the rename popup or its confirm path probably reads the guild's resource list. With no resource entries in the fixture, that code would either fail on the missing data or stop before sending anything, and the test would show nothing useful. So I am adding resource data to MY_GUILD: two entries, ResourceType 0 with a count of 40 and ResourceType 1 with a count of 3000. I still need to check which resource the rename actually charges and whether these counts are enough for it. If the amount is short the client may refuse the rename and the test would fail for the wrong reason, so the counts should be comfortably high. Changing the shared fixture this way should not affect the other tests, since they do not read resources. I will run the whole class to confirm that.

The test follows the pattern the other tests use. I call OpenRow on the third MngItemUI row's Btn03 and wait for GuildManagerPopup, matching on a regex that requires both the GuildNameChange button label and a text label reading the current name, North. That assertion checks that the right row opened and that it shows the guild from the fixture. Next I click the fifth ButtonItemUI in the popup's button list, wait for InputPopup(Clone), type "Ravens" into the input's background sprite with the player's type command, and press OK. I keep the long input path in a local constant so the type and click lines stay readable.

The request goes out asynchronously, so asserting right after the click could fail before the client has sent anything. I use a bounded poll instead: up to 50 waits of 0.2 seconds each, ending early once "2225" appears in m_Game.Requests. The bound stops a broken flow from hanging the run, and ending early keeps the test fast when things work. A single long fixed wait would also work, but it would slow every run for no reason.

What the test has to pin down is that the rename request "2225" is sent and that Engine.LastException is still null afterwards. The second check matters because a null reference on missing resource data could be logged while the request still goes out, or it could stop the request altogether, and I want both failures caught. I am not checking the new name in the request body or any later UI refresh here. That would need a server response in the fake, which needs a look first.

One thing to consider is that the ButtonItemUI index and the row index depend on the order the client builds these lists in. If that order depends on the authority, the master's AuthorityID of 15 in the fixture should keep it stable. Unlike the diplomacy test, I am not closing a popup at the end. I should check whether the input or manager popup stays open and whether that affects later tests.